The collision code in this actor's `CollisionControl` is hard to read. The actor's own rectangle is held in a variable called `sharedCO`, and the sizes of the four probe rectangles used for side, floor and roof checks are called `temp1` to `temp4`. Someone reading the distance calculations or the flying-state adjustments cannot tell what each value is. The sibling actor's collision code has the same readability problem. I want the names to say what each value is, so the two actors can be compared and maintained side by side. Gameplay behaviour must not change at all.

Today `CollisionControl` casts `body.GetShape()` to `ObjectRectangle` and stores it in `sharedCO`. That value is used only for its `Width` and `Height`. Those go into the push-out distance formulas: the actor's half size plus the obstacle's half size, subtracted from the gap between their centres. Nothing about that rectangle is "shared". It is the actor's own box. The sibling actor casts the same shape into `objRightBox`, and in `OnStart` it calls the freshly created rectangle `objRight`. That name is also misleading, because it is the whole body, not a right-hand probe. I plan to call it `boxShape` in both places so the same thing has the same name.

The four floats are worse. They all start at 15. When `IsFlying` is true and the horizontal velocity is nonzero, `temp3` and `temp4` become 42. Otherwise, while flying, `temp1` and `temp2` become 40. Reading the `GetHitRectangleObjects` calls shows their roles. `temp3` and `temp4` are the Y extents of the 8-wide probes offset by +18 and -18 in X. `temp1` and `temp2` are the X extents of the 2-tall probes offset by +20 and -20 in Y. So the first pair are heights of the side probes and the second pair are widths of the floor and roof probes.

I name them by the offset of the probe they size. The +18 probe gets `RightHeight`, the -18 probe `LeftHeight`, the +20 probe `DownWidth`, and the -20 probe `UpWidth`. "Down" assumes Y grows downward, which the floor and roof handling around `Rock2` and `Rock1` probably implies, but I should confirm it against how `OnFloor` is set. This means `RockLeft` is sized by `RightHeight` and `RockRight` by `LeftHeight`. That looks odd, but it follows the offsets rather than the existing rock variable names. I am not renaming `RockLeft`, `RockRight`, `Rock1` or `Rock2` here. Touching those would spread into every branch that iterates them and make this harder to review. Whether the rock names are themselves backwards needs a separate look, not a quiet fix inside a rename.

The edge cases are compile-level. `boxShape` must not already exist in `CollisionControl` or any nested block, since C# rejects a local that shadows another local. The same check applies to the four new float names. `OnStart` in the sibling actor is a different method, so the same name there is fine. Every use of `sharedCO` has to be updated. These are the vertical distance near the moving-floor check with the threshold of 21, the two horizontal distance calculations, and the three vertical ones in the floor, roof and follow-up floor passes. Any missed use would fail to compile, which makes incomplete edits easy to catch.

Everything else stays as it is. The defaults of 15, the flying values of 42 and 40, the probe offsets, the `Distance == 0` to -1 adjustment and the `1f` nudges are not part of this work.

For testing, nothing new should be observable. The useful check is a behavioural regression. Place the actor on static ground, against walls on both sides, under a roof and on a moving floor, both grounded and flying, with and without horizontal velocity. Assert that the resolved positions and the `OnFloor`, `OnRoof` and `InAir` flags match the values recorded before the rename.